The recorder and camera name label in the operation content is meant to update only on the operation (LIVE_IP monitor) tab. The code that checks for that tab refers to a tab identifier that does not resolve, and the checks do not agree on which tab number that is. One shared definition of the operation tab's number is needed so the build works and the label updates on the right tab.

Today AsmTabItem defines no tab-number type. The operation content code compares `_owner.TabId` against `ASMTabItem.TopHeaTab.LIVEIP`, which does not match the class name `AsmTabItem`, so it probably does not compile. Another content file compares against `FromMainWindow.TabKind.Monitor` instead, so the callers disagree on the number. I will add a nested `TopHeaTab` enum to `AsmTabItem` with a single `LIVEIP` member. Its value comes from `OperationContent.TAB_GRPID_OPE` rather than a literal, so the two cannot drift apart. I will point all three call sites at it.

An enum member needs a compile-time constant, so I still need to confirm that `TAB_GRPID_OPE` is a const integer. The live tabs use 1 to 4, so I also need to check that this value does not collide with them. If it did, the label would update on a live tab. A test should show that `RecorderAndCamNameTextBlock` changes when `TabId` equals the operation number and stays untouched on live tabs 1 to 4.